The length-setting routines for the different buffer kinds in Module1 each pass the raw untyped buffer pointer to a separate helper when the buffer needs its elements handled, just before the new length is stored at byte offset 4. That helper has no information about what the buffer holds. Each of these routines should instead hand its buffer to the handling that belongs to its element type, typed as that buffer kind. The behaviour for a given buffer should then depend on what it actually contains rather than on an untyped pointer, and the compiler should catch a mismatch between buffer kind and handling.

Each of these routines follows the same pattern. It reads the capacity from the first 32-bit word of the buffer (`*(uint*)@_ptr`). It takes the larger of that and the requested `len` as `_max`. In the branch that does element work it calls a small helper with the untyped `@_ptr` and `_max`. It then writes `len` into the word at offset 4. Helpers such as `fzc`, `fzd`, `fze`, `fzi`, up through `gav`, are each tied to one routine, but they take the pointer with no type attached. What they do with it is unclear from the name. Probably they walk the first `_max` elements and clear or release them.

That untyped pointer is the core problem. Nothing at the call site states which element layout the buffer has, so a wrong pairing of routine and helper compiles without complaint. The element handling also cannot be shared with other places that work on the same typed buffer. Since each routine already knows which buffer kind it is resizing, the type information exists here. It just gets dropped at the call.

I plan to have each routine call a routine that takes a typed pointer, casting `@_ptr` to the matching struct pointer at the call: `du*`, `dv*`, `dw*`, `eb*`, `ed*`, `ef*`, `eh*`, `fd*`, `ff*`, `fk*`, `fm*`, `fw*`, `fy*`, `ga*`, `gc*`, `gh*`, `gp*`, `gt*`, `gv*`, `gx*`, `gz*`. The routines are `dju`, `djv`, `djw`, `dka` and so on. The pairing of routine to type has to follow whatever element type each setter manages, so I will check each one rather than assume the names line up. I considered leaving the untyped helpers and casting inside them instead. That keeps one extra layer per buffer kind, and the signature still says nothing about the buffer. Keeping the cast at the call site makes the expected type visible where the buffer is used.

The surrounding logic stays the same: the capacity read, the `(len > max)? len : max` choice of `_max`, the condition guarding the call, and the write of `len` at offset 4. The comment in the first routine says some buffers make no call at all. Those paths keep not calling anything, and I must not add calls to them. Because `_max` is the larger of old capacity and new length, the typed routine may see a count larger than the current length. It has to tolerate that range exactly as the old helper did. I still need to confirm that each typed routine interprets its count argument the same way the corresponding old helper did.

Once nothing calls them, the old helpers probably become dead code, and I will look at whether they can go. I also need to confirm that each typed routine exists with a `(T*, uint)` signature, and that it does not itself touch the length word at offset 4. If it did, it would interfere with the write that follows. Any other callers of the old helpers elsewhere in Module1 need the same switch.

Tests should resize each buffer kind both upward and downward and check a few things. The stored length at offset 4 must equal the requested value, and the capacity word must be untouched. The elements in range must end up in the same state they did with the old helper. The buffer kinds that make no call must behave as before.